The end-of-service request table does not build. Its workflow-submission check, its on-behalf-of check and its attachment check are declared as overrides, but the table's base type has nothing for them to override. The table must compile with these checks still callable and still overridable.

The class is probably the end-of-service request table, now derived directly from Common, and it declares canSubmitToWorkflow, checkOnBehalfOf and hasAttachment with the override modifier. checkOnBehalfOf and hasAttachment dispatch through the chain-of-command helper lists checkOnBehalfOfList and hasAttachmentList, and fall back when a list is empty, while the canSubmitToWorkflow overload branches on _useDefaultWorkflowType. Common most likely declares none of these methods, so the compiler finds nothing to override and the build fails. Deleting the modifier would compile but would hide the methods from further derivation. I am making them virtual instead. That keeps them as the first declaration in this hierarchy and still lets a subclass override them, which the override modifier suggests was the intent.

The canSubmitToWorkflow overload that carries the optional-parameter attributes needs the same treatment. I should also look for any other overload or partial piece that still says override against Common. A test should confirm that the type compiles. It should also call each method with empty helper lists and check that execution reaches the inner bodies, for example hasAttachment__input, and that the default-workflow-type branch is still taken.